Radio button groups set up with rows or columns in the Flex output are broken. A group with rows or columns but no direction attribute fails on a null direction. In the row-based layout, some options can go missing from the generated MXML. Every option should appear exactly once, with or without a direction.

Today the layout code calls `sh.radiobuttons.direction.ToLower()` without first checking for null. The enclosing check in the width code accepts a group that has only `rows` or `columns` set, so `direction` can be null there. The other file makes the same call when it computes the textbox width, so both places need the same null guard. A group with no direction should then fall through to the non-vertical layout.

In the row-based branch, the loop walks index `j` across the options. When `j` steps past the end, the code closes the column, resets `count`, bumps `k` and restarts at `j = k`. That step uses up one of the `lstCount` passes. `lstCount` allows only one extra pass, and only when the count does not divide evenly by `rows`, so the budget is probably too small whenever the end is crossed more than once, and options get dropped. Padding the budget further would be guesswork. Instead I set `lstCount` to the option count and undo the increment with `i--` on a step past the end, so each pass emits exactly one option. I still need to confirm that `k` cannot run past the option count, so the loop always ends. A test should count the emitted `<mx:RadioButton value` entries for a group with no direction whose option count does not divide evenly by `rows`.